The entry module of the pzip command-line zip utility reads awkwardly. It carries attributes and run-time bookkeeping calls that do nothing useful in a C# program, pulls in LINQ just to count the command-line arguments, converts strings to strings, and walks arrays with hand-managed index counters. This makes the code harder to read and review. The module should read as ordinary, idiomatic C#. Argument handling, the recursive clean-up of the working directory (including read-only files) and the error reporting must behave exactly as they do now.

Main reads the arguments from Environment.GetCommandLineArgs and counts them with the LINQ Count() extension. With three arguments it takes the source path and destination directory, calling ToString() on values that are already strings. Several things in the module serve no purpose here. The class carries [StandardModule], and Main carries a MethodImpl attribute that turns off inlining and optimization. There is a trailing return at the end of the try block. The catch block wraps its MsgBox and Console output in ProjectData.SetProjectError and ClearProjectError. DeleteDirectory clears file attributes and deletes files in a while loop with a checked increment, then recurses into subdirectories through an index-based for loop.

I'll use the array's Length instead of Count(), which lets me drop the System.Linq using. I'll drop the redundant ToString calls and the trailing return, and replace both loops with foreach. The checked increment could never overflow, because i stays below Length. Order and behavior stay the same: files get FileAttributes.Normal before deletion, subdirectories are removed recursively, then Directory.Delete removes the directory itself. I'll also remove the ProjectData calls. They only set and clear the Visual Basic Err state, and probably nothing reads it, but I should search the project to confirm. The same goes for [StandardModule]: I need to check that nothing depends on it before removing it. Interaction.MsgBox stays, so the Microsoft.VisualBasic using remains. Whether the CompilerServices using is still needed deserves a look.

The summary comment on MyProject in pzip.My should be trimmed to describe only what that class is. Tests should check the one-, two- and three-argument paths, that DeleteDirectory removes nested trees containing read-only files, and that an exception still produces the message box and the console stack trace.